Several test fixtures each hand-build and register placeholder class data for extra hero classes. The copies already disagree: one sets a maximum life and another does not. These fixtures should share one consistent way to register extra hero classes for a test run.

The adventure setup fixture loops over Healer, Archer and FireMagician. For each class it creates a ClassData with ScriptableObject.CreateInstance, sets HeroClass and adds it to HeroInformations.Instance.Heroes. The tutorial and collection fixtures carry near-identical loops. The tutorial one also sets LifeMax to 100, and RunScene.Managers builds its own class data the same way inline. I am folding all of this into the shared RunScene helper: a Class(heroClass) factory that Managers uses, plus AddClasses, which takes an enumerable and registers each class. Here the loop becomes a single AddClasses call over the same three classes. The data probably gains LifeMax 100 like the tutorial and Managers copies, which should not matter for adventure setup, but I should confirm that.

Heroes.Add presumably rejects a class that is already registered. Callers must still pass only classes that are not yet present, as the tutorial and collection fixtures already do. The adventure setup tests should pass unchanged, and they pin down that all three classes end up registered.